The world map Lua binding classes for WorldMapData, WorldMapBaseQuad and QuadTile carry unclear prefixed names, which makes registration code and tests hard to read and maintain. Callers should register them as Lua_WorldMapData, Lua_WorldMapBaseQuad and Lua_QuadTile, matching the usual Lua_<Type> convention.

Today this world map test registers its binders through ZPhPr968_Lua_WorldMapData, YObOr513_Lua_WorldMapBaseQuad and BqrEO598_Lua_QuadTile. What those prefixes mean is unclear. The Lua script that follows only depends on the type tables those reg calls set up: WorldMapData.instance, InitData, and LoadTileConfigData with 'tiles' and 'worldmap/tiles.txt'. The binders are now provided as Lua_WorldMapData, Lua_WorldMapBaseQuad and Lua_QuadTile, each with a static reg(IntPtr), so the only change needed here is the class names in the three reg calls. The order and the test body stay the same.

I could keep the old classes alongside as aliases, but that leaves two binders writing into the same "WorldMapData", "WorldMapBaseQuad" and "QuadTile" type tables, which is confusing. Any other references to the prefixed names elsewhere in the project still need a look so that everything compiles.

The test should still check that, after these three registrations, the script can reach WorldMapData.instance and run InitData and LoadTileConfigData through colon calls. That shows the renamed binders register the same members as before.